Pasting copied or moved nodes in the tree view is broken. The paste and relocate paths still expect the old wrapper data (tag ids, the used-instrument object, a separately settable unique id), which the tree items no longer provide, and the helpers they call are gone. Pasting a selection should copy every node, and a copied child should end up under the copy of its own parent, not flat under the drop target. A node whose id already exists should get a fresh id. Separately, a collection built from an archive should come up with that archive opened and loaded.

Right now `AddNewRange` and `AddNewRangeRelocate` reach through `item.TvdData` for everything. They collect `tagId` values, cast to `TVData` to read `UsedInstrument` and compare `InstrumentGUID`, and match the parent by comparing `TvdData` objects. After adding, they overwrite `TvdData.Unique_ID` with a new Guid when the id clashed. The tree items are now `ITreeViewData` objects backed by an `XElement`. They expose `Id`, `ParentID`, `Element` and `GetInstrumentInfo()`, and the id is written as an attribute, as the structure-object builder now does with `SetAttributeValue`. So both methods have to work on the item itself.

The instrument step carries over directly. If `GetInstrumentInfo()` returns something and no entry in `Instruments` has the same `GuId`, I add it. The `pasteMeasurements` filter on `TVDMeasurement` stays as it is. Parent lookup becomes `this.Where(it => it.Equals(parent))`. The `tagIds` set is still filled from `Id` and has no reader in these methods. I keep it in step with the items and leave it at that.

The real gap is the helpers. Setting a unique id after the node has been added is the wrong order now, because the id lives in the element, and the node's identity is taken from it when it is added. So the helper should make a copy of `item.Element`. When the id is taken, it writes a new Guid string into the `MStructure.Id` attribute of that copy. Then it adds the copy through the `Add` overload that takes an element, a parent and a flag, which I still need to check. This also means the source element is never changed, so the copied tree in the original location keeps its ids.

Nesting is the other problem. The list holds a whole subtree, and today every item lands under the one drop target. I keep a map from each pasted source id to the id of its copy. Before adding an item, I check whether its `ParentID` is a key in that map. If so, I look up the copied owner with `FirstOrDefault` and add under it. Otherwise I fall back to the given parent. This relies on parents coming before their children in the list, which the caller probably guarantees, but I should confirm. Both paste and relocate need the same placement rule, so the relocate helper can just forward to the paste helper. I keep the map on the instance. Whether it has to be cleared between separate paste runs, so that an id seen earlier does not redirect a later paste, still needs a look. A null `ParentID` skips the lookup entirely.

The constructor currently only assigns `FileArchiveInfo`. `SetDataSource` now sets `FileArchiveInfo` itself, opens the zip archive if it is not open yet, and reads the file-structure entry. Calling it from the constructor means a freshly built collection is actually loaded, not just pointed at a file. I need the `System.Xml.Linq` and `Manager.Util` usings for `XElement` and the structure names.

A test should paste a parent with two children, where one child has an id that already exists. The copied children must hang under the copied parent, not the drop target. The clashing child must get a new id while the source element keeps its old one. An instrument already known by `GuId` must not be added twice. With `pasteMeasurements` false, measurements must be skipped.